When a hosted dialog changes size, the form hosting it resizes, but its window shape is not recalculated, so it no longer matches the dialog. Also, when the form is disposed, some of the dialog's event subscriptions remain attached. Both should be fixed so the host shape stays correct and the dialog lets go of the form.

Right now dialog_SizeChanged only calls UpdateFormSize. The form's size follows the dialog, but the region computed by UpdateRegion stays as it was. So after a dialog resize the clipping shape of the host is probably stale, and part of the window is either cut off or shows past the dialog. I will call UpdateRegion right after UpdateFormSize inside the same handler, so the region is built from the new form size. Putting it there also covers every route that raises SizeChanged, which is better than adding calls at individual resize sites.

In Dispose, the code already detaches ShowInTaskbarChanged, ShowHelpButtonChanged and SizeChanged before removing the dialog from Controls. It does not detach TextChanged, KeyPreviewChanged or ShowCloseButtonChanged. Those handlers are probably hooked when the dialog is attached, so that still needs a check. Since the dialog outlives the form, leaving them attached keeps the disposed form reachable and able to receive callbacks. I will unhook all three next to the others. A test should resize the dialog and assert that the region matches the new bounds. A second test should dispose the host and then change the dialog's Text, KeyPreview and ShowCloseButton, checking that no handler on the disposed form runs.